The battle command queue, like much of the client, reaches the protocol manager singleton through an accessor called `inb`. The name says nothing. Other singletons are reached through similarly meaningless names such as `ࠚ` and `jcu`. The project is standardizing on a single readable accessor, `instance`, for all of these singletons. This file should use it consistently for every protocol manager access: the waiting check, the retry setup, response callback assignment, and the parameter, team and PvP sends. Behaviour must stay exactly the same.

Today this file talks to `proto_cl.ProtoMgr.inb` everywhere. `IsWaitingCommand` checks whether `responseCallback` is non-null. The parameter send calls `EnableRetry`, installs a response callback, and then calls `LibbattleParamSend`. The team and PvP solo sends take a different route. They set `getRetryData` to a lambda that builds the retry payload from the same data object, install a callback that forwards to `OnReceiveBattle`, and then call `LibbattleTeamBattleSend` or `LibbattlePvpSend`. None of this logic is wrong. The problem is that `inb` gives no hint that it is the singleton, and the other singletons in the project have their own opaque names (`ࠚ`, `jcu`). Reading the code means remembering which meaningless name belongs to which type.

The accessor is being renamed to `instance` across the project, so every call site in this file has to follow. I am keeping this to a pure rename. It is tempting to cache `ProtoMgr.instance` in a local, or to wrap the set-callback-then-send pattern in a helper. I'll leave both alone, because the ordering matters. `getRetryData` or `EnableRetry` and `responseCallback` have to be set before the send call. Restructuring that while renaming makes a behavioural slip harder to spot. A one-for-one substitution keeps the ordering obviously intact.

I need to watch the shared-state detail. `IsWaitingCommand` and the other code that reads or clears `responseCallback`, including `GetBattleAPISyncCallback` and the cleanup path that nulls it, must all still hit the same object. If `instance` pointed somewhere different from `inb`, the waiting check would silently break. The accessor has to be the same underlying static, and I'll confirm that in ProtoMgr itself. Any remaining `inb` references elsewhere will fail to compile once the old name is gone, which is useful here. The compiler finds every straggler, so I'll grep the rest of the project and fix each reported site: the sell senders, the coin cache, the chat stamp, stage, GALBELIA and web managers, and the other battle code.

For verification, a test should pin down three things. After a param, team or PvP send is issued and before its response arrives, `IsWaitingCommand` reports true. When the response comes back through the installed callback, the user callback runs. A retry for a team or PvP send produces the payload from `GetRetryData`. Beyond that, a successful build with no `inb` left anywhere is the main check.